The spearman can throw a null-reference exception when it fires or finishes a berserk attack while it has no enemy target, for example after the target dies or is cleared. It should skip the action quietly when there is no target instead of crashing.

Right now `Shoot` and the berserk reset code both call `_EnemyTarget.GetTransform()` and check only whether the returned transform is null. That covers a target whose transform is gone. It does not cover `_EnemyTarget` itself being null, which probably happens when the target is cleared between scheduling an attack and running it. In that case the method call itself throws. The fix is to short-circuit on `_EnemyTarget == null` before calling `GetTransform()`. `Shoot` then returns early, and the berserk path skips the flip toward the enemy.

I am keeping the existing early-return and guard structure and not caching the transform, because the change stays small and matches current behaviour. In the berserk path, `_IsAttackOnceInBerserk` and `_TimeToAttackInBerserk` are reset before the check, so those resets still run when there is no target. Other uses of `_EnemyTarget` elsewhere in the class are worth a look for the same pattern. A test should call both paths with a null target and expect no exception, no shot and no flip.